The error-log dialog still casts values to Image when assigning the error-type icons, even though they are already images. These redundant casts clutter the code and set off analyzer warnings. They should be dropped without changing which icon each entry gets.

Right now, when the dialog fills each log item's ErrorTypeImage, it looks at ErrorTypeId. For ErrorLogTypes.Error it takes imageListErrorType.Images[0], for Warning Images[1], and for Info Images[2], and each value is explicitly cast to Image. An ImageList's Images indexer already returns an Image, so the cast does no conversion. It is only noise, and analyzers probably flag it as a redundant cast. The companion dialog's toolbar setup has the same pattern around GetStandardImage16, so I'm cleaning both up together for consistency.

I'll simply remove the casts and leave the indices and the three separate if checks exactly as they are. Rewriting the branches as a switch or a lookup would be a behaviour-neutral refactor too, but that goes beyond this cleanup. Since ErrorTypeImage is presumably typed as Image, the assignment compiles unchanged. A check should confirm that each error type still maps to the same icon index.